When a study window with a running clip is closed some other way than with its Close button, for example with Alt+F4 or the title-bar X, the clip is not finished properly. Closing the window in any way should stop the capture and leave a finished clip, with no ffmpeg or ffplay processes left running.

Right now Form1_FormClosing only tries to kill ffplay. Stopping the capture and finishing the clip probably happens only on the path behind the CloseButton click, so closing the form directly skips that work. My fix is to call Close_Capture at the top of FormClosing, so every way of closing goes through it. I prefer this to routing Alt+F4 through the button handler. I still need to check that Close_Capture does nothing harmful when no capture is running, or when it has already run from the button path before the form closes.

The test helper that ends a session currently closes the first visible Form3 it finds when it has no Form1. It should close the view it actually holds instead. The new test opens a study, starts a clip and calls form1.Close() on the UI thread, the same path Alt+F4 takes. It then checks that the clip's .jpeg for "01" exists and waits up to 10 for no ffmpeg or ffplay processes to remain.